Export format definitions that set DecimalSeparator to "CommaWithout", "Dot" or "DotWithout", or Aligment to "FixedLength", are not recognised by the export view model, although the enums already list these values. Fields using them should get exactly the separator or alignment named.

The view model turns the DecimalSeparator and Aligment attribute strings into enum values with two switch statements. Today the separator switch knows "WithoutSeparator" and "NA", among others, and the alignment switch knows "Center" and "NoAligment". It has no case for CommaWithout, Dot, DotWithout or FixedLength, even though DecimalSeparator and AligmentType declare them. Any definition that names one of these falls through to whatever the switch does for an unknown string, which I still need to check, and the chosen formatting is lost.

I will add one explicit case for each missing name, in the same style as the existing cases. I choose this over replacing the switches with Enum.Parse because Enum.Parse could change how unknown or differently cased strings behave today. The matching stays exact and case-sensitive. I also need to check that the field formatter, probably FormatField, really handles these enum values, or the mapping alone does nothing. A test should show that each new string maps to its own enum member and that the existing strings still map as they did before.